When the runner prints a component's results, it leaves out runtime messages that are attached to the component's output parameters. These messages can carry useful diagnostics; the test case is the "Invalids" message from Replace Nulls. Tests cannot assert on them, so the printout should also include the output parameters' errors, warnings and remarks.

Today the Print method collects `sources` for runtime messages. For a plain parameter that is the object itself. For a GH_Component it is the input params followed by the component. Each source is walked at Error, Warning and Remark levels. Output parameters are never visited, so a message raised on an output param never reaches the printed text. For example, Replace Nulls with "Replace Invalid Data" probably raises its "Invalids" message there. I'll insert `component.Params.Output` after the inputs in the sequence before the cast to IGH_ActiveObject. That keeps the order inputs, then outputs, then the component itself. I'll also update the summary comment to match.

The parameter-object branch stays as it is, since that object is already its own source. Tests should pin down both directions. Running Replace Nulls on "a;<null>" with the menu item toggled prints "Message: Invalids". Reading ReplaceInvalids=true before the same menu toggle prints no "Message:" line at all. That second case checks that no spurious message text comes from the extra sources.